After a grid update, the service can send back a message and details of which rows had their column locks changed. The client's update result drops both. So users never see the service's message, and the sheet cannot show the new lock state. Both should be kept.

Today the update result class only carries fields such as RequiredColumnsBlankCheckFailedColumnIds, deserialized via Newtonsoft's JsonProperty with private setters. Any "message" or "dacLockInfo" keys in the response JSON are silently ignored. That fits the symptom: nothing downstream can show the server's text or refresh locks. The simplest fix follows the existing pattern. I add a string Message mapped to "message" and a ReadOnlyCollection<DacLockInfo> mapped to "dacLockInfo", both with private setters like their neighbours. I keep the result a plain DTO and put no interpretation in it.

Both fields are optional, so either may be null when the service omits them. Callers must handle null rather than assume an empty collection. The DacLockInfo type itself needs defining with its own JSON mapping. Callers that show the message, probably through ApplicationMessageBox, and that reapply locks still need a look. A test should deserialize sample JSON with and without both keys. It should check that Message and DacLockInfo are populated or null, and that the existing fields are unaffected.